When one of the gRPC service methods in the dynamic-fields services catches an exception with no mapped details, the response carries the exception message under the "ex" error key. Its status, though, is left at the success value. Callers that check the status field see success while the errors list shows a failure. Such unmapped failures should come back with status 500 (internal server error), alongside the same "ex" message. Exceptions with details should keep reporting their own status. This should hold the same way in every service that uses this error pattern.

Each service method in this file wraps its work in a try/catch and returns a response object, res. In the catch, the exception is turned into details. If details exist, the method copies their title and detail into res.Errors, and that branch is where the status from the details is applied. If there are no details, the else branch only adds the raw ex.Message under the key "ex" and never touches res.Status. Comments in the sibling services say the response starts at 200. So in this fallback path the caller probably gets a 200 with a non-empty error list.

The cause is simple: the fallback branch forgets to set a status. An unmapped exception is by definition something the service did not expect and could not classify. 500 Internal Server Error is the honest code for it. Leaving it at 200 makes clients that key off Status treat a failed call as a success.

I want to set the status right in the else branch, next to the error that explains it. One option is to set res.Status to 500 at the top of the catch and let the details branch overwrite it. That works, but it makes the mapped path depend on an overwrite, and it hides the fact that 500 belongs to the "no details" case only. Another option is throwing an RpcException instead. That would change the contract for callers, who expect a response object with Status and Errors. Keeping the fix inside the existing else keeps the mapped path exactly as it is.

This file's else branches are single statements with no braces. Adding a second statement means putting the two into a block, or the "ex" error would be added for every exception. I keep the block on the one line under the else so the edit stays tight at each of the eleven catch sites. There are many near-identical methods, and I need to cover every fallback in the file, not only some. StatusCodes.Status500InternalServerError has to resolve here. I still need to check that the file already imports the namespace that provides StatusCodes, and add the import if it does not.

The same pattern repeats in the sibling services: GrpcSharedDatatypeServer and the other dynamic-fields services. Those get the same fix so that behaviour matches across the library. A few of them carry comments saying the status "stays 200" in the fallback. Those comments must be updated to say 500, or they will describe the old behaviour. On edge cases: the details branch is unchanged, so a mapped exception still reports whatever status its details carry. The "ex" key and the message text stay the same, so clients reading Errors see no difference beyond the status.

A test should call a service method that is made to throw a plain exception, one that produces no details. It should assert that the response has Status 500 and that Errors holds the exception message under "ex". A second case should throw an exception that does map to details. It should confirm that Status comes from those details and that Errors uses the detail title and text, so the fix cannot bleed into the mapped path. Running the first case against more than one method, and against one of the sibling services, would catch a missed call site.